The product storage config value only records a product batch, so there is no way to say which warehouse work-order receipts should go into. Work-in-progress quantities therefore cannot be tied to a warehouse. We want the config to let users pick a work-order receipt warehouse, so finished-goods intake and in-progress quantities land in a known warehouse.

Right now ProductStorageConfigValue carries one property, ProductBatch, and Display() returns it, or an empty string. ProductStorageController is gaining barcode and product-storage interface work. It creates in-storage bills per work order and sends WMS receipt requests. The ToStorageByBarcodes path takes its warehouse from the incoming message. Other paths have no configured place to find one. So I am adding a nullable double WarehouseId beside ProductBatch, with the label "工单入库仓库". It is double? because the other IDs in this code, such as work order and resource IDs, are doubles. It is nullable because existing configs will not have a value and it must stay optional.

Display() stays on ProductBatch only, so existing config summaries do not change. Readers of the config must handle a null WarehouseId. They should probably fall back to, or require, a message-supplied warehouse, and that logic still needs a look. A test should save the config with a WarehouseId, read it back, and check that a config without one still loads and displays its batch as before.